Crit and dodge chances in the battle engine are effectively being read as 0–100 values, so a realistic fractional percent like 0.25 barely ever triggers. They should be treated as fractions of one, so that configs and boosts using 0–1 values behave as intended. The damage tests need to use fractional values to match.

Right now CalculateDamage passes the raw difference straight to ctx.RandomBool: the dodge chance is _dodgePercent minus the attacker's _antiDodgePercent, and the crit chance is _critPercent minus _antiCritPercent. RandomBool probably expects a 0–100 percentage, while these stats are meant to be fractions. That is why the existing tests only show a guaranteed crit or dodge with values of 200. I scale both differences by 100 at the call site rather than changing RandomBool itself, because other callers probably rely on its current scale. The diff > 0 and crit > 0 guards stay the same.

In the damage test, the guaranteed-crit case changes to an extraBoosts value of 1 for bonusId 47, and the guaranteed-dodge case changes to dodgePercent 1. For the crit case I also set the monster's antiCritPercent to 0 explicitly, so any default anti-crit can't cancel the crit. The tests should pin down that a value of exactly 1 always crits (100 - 21*2) and always dodges (health stays 100). I still need to check how boost 47 maps to _critPercent.